The approval-history parsing in the two Accounts controllers treats each stored approval entry as at most three colon-separated pieces, so everything after the second colon lands in the last field. This departs from the plain field-by-field reading of these colon-delimited records, and it needs to go back to splitting on every colon so each field is read on its own. The cash-journal tests should stop relying on notes that contain colons. Their per-role sign-in setup should also use the shared signed-in site helper instead of repeating the firm and sign-in steps.

Right now both controllers split each approval history item with a limit of three, using `new[] { ':' }, 3`. They then read `Rolename` from piece 0, `Empname` from piece 1, and the rest from later pieces. With that limit, the third piece swallows everything after the second colon. That is fine for a free-text note, but it goes wrong if the stored entry carries more than three colon-separated fields. Those later fields get folded into one string instead of filling their own properties. I still need to check how many fields the stored entry really has. Either way, the record format uses the colon as its only delimiter, so a colon inside a note can't be told apart from a field boundary. I'm going back to a plain `Split(':')` in both places, so every field is read the same way.

That makes the cash-journal test's "paid: in full" note wrong as a fixture. It was written to show the limited split keeping the colon, and after this it would be cut down to "paid". I'll use a plain "paid" note for the approve call and for the `<td>paid</td>` check on the VerifyGenInvPayView page. The test then pins down that a note is stored and shown back in the view. It also still checks the approve/reject outcomes and the invoice balance of 700.

While I'm in the test file, the role sign-in helper still calls `Db.EnsureFirm`, builds a `Site` and calls `RoleSignIn` with a hard-coded password. I'll replace that with `Site.SignedIn(roleId, user)` so the setup lives in one place. I need to confirm that helper also ensures the firm exists before signing in.